Several test and diagnostic endpoints in the API controllers carry an opt-out from authorization, so any caller without a token can reach them. That includes the routes that upload snapshots, faces and signatures, add lane and access-control records, and trigger a test weighing, as well as the white-list WeChat user fuzzy search. They should require a signed-in caller like the rest of the API. Separately, posting to any of the upload routes without a file currently crashes the request instead of just skipping the upload. The weighing test also crashes when the measured weight is zero.

Every test action in this controller is marked `[AllowAnonymous]`. That covers the snap, face and signature upload tests, `TestCompressAndUploadFile`, the lane and access-control record tests, `TestUploadFacePicture`, `TestWeighingSnap`, `TestSignatureUpload`, `GetSupplyPeriodByPlateNo`, `TestQueueOrder` and `WeighingTest`. Several of these write data, and `TestLaneRecordUpdated` reads and updates the latest `LaneRecord`. None of them needs to be reachable without a token. The same attribute sits on the white-list `QueryWeChatUser` route, which returns WeChat user data to anyone.

I want these routes to fall under the API's normal authorization. The simplest way is to drop the attribute from each action. The alternative would be a new filter or a special "test only" role, which the code gives no hint of. Without the per-action opt-out, the controller-level or global authorization that the rest of the API relies on applies. It is probably configured globally, and I should check that before relying on it.

The second problem sits in every one of the upload actions. Each reads `HttpContext.Current.Request.Files[0]?.InputStream`. The null-conditional only guards against a null element. Indexing an empty file collection throws before that guard is reached. So a POST with no attached file fails with an unhandled exception instead of taking the `stream != null` branch the code clearly intends. I will test `Files.Count > 0` first and fall back to null otherwise. The existing `if (stream != null)` then does the right thing. The identical line in the license-plate recognition test controller gets the same treatment, so the pattern is consistent. I should also grep for any other `Files[0]?` uses.

In `WeighingTest`, `diffWeight` is computed as `Math.Abs(weight - erpNetWeight)/weight`. The `if` then recomputes the same expression. With decimals, a `weight` of zero throws a divide-by-zero before the `erpNetWeight!=0` check can short-circuit. I will compute `diffWeight` once and treat a zero weight as `decimal.MaxValue`, then use that variable in the condition. The edge case to think through is a zero weight with a non-zero ERP net weight. It now counts as exceeding the 0.003 tolerance and prints the overweight message, which is reasonable because the two figures plainly disagree. With a zero ERP weight, nothing is printed, as before.

Other consumers need attention. Anything that called these routes without a token will now get 401. That includes the integration test in `LaneTests`, which fetched `fuzzySearchWeChatUser` with an empty token. That test should first assert that the anonymous call returns `HttpStatusCode.Unauthorized`, then repeat the lookup through the authenticated `Get` helper to get the user id. Any scripts or tools hitting the test endpoints anonymously will need credentials too. I can't tell from here whether any exist, so it is worth asking.

The tests should pin down three things. An anonymous request to the fuzzy-search route, and ideally to a sample of the test routes, is rejected with 401. An authenticated POST to an upload test route with no file attached completes without a server error. The same request with a file still stores it. For the weighing path, a case with zero weight should not throw.